Attribute builders in the LTC5x device model write framework names as `CoDIA.Extension.Frameworks...`. Inside `ZenbeFen.Components.CoDIA.DeviceModel...`, C# binds that leading `CoDIA` to the nearby `ZenbeFen.Components.CoDIA` namespace, not to the framework. These references should always resolve to the framework itself. That keeps the model building now that a sibling LCR20 model is being added in the same namespace tree.

The decorator array for the last-level-changed parameter builds three attributes with partly qualified names: `ConstantRangeAttribute(0, UInt32.MaxValue)`, a `ConstraintAttribute` wrapping `typeof(...Rules.U32MinMaxRule)`, and a `DependencyAttribute` on `SB_LastLevelChangedDrag_1_GlobalDep`. C# looks up the first segment `CoDIA` from the innermost enclosing namespace outward. `ZenbeFen.Components.CoDIA` is an enclosing namespace, so it is found first. The lookup then looks for `Extension` under it rather than under the top-level framework. That binding is fragile and probably breaks as more model code lands under `ZenbeFen.Components.CoDIA`. A `global::` prefix pins each reference to the root namespace. The file's `using` directives already take that approach, and so does the LCR20 container.

The alternatives are aliases or adding more `using` directives, but both leave each call site depending on lookup order. `global::` is explicit and local. I have to prefix the `typeof` argument inside the constraint too, not just the constructors. `SB_LastLevelChangedDrag_1_GlobalDep` lives in this model's namespace, so it stays unqualified. The other builder files in this model get the same treatment. A build check is the main test. Beyond that, a test should confirm the parameter still gets the same range bounds, the `U32MinMaxRule` constraint, the same dependency, and the same label and user-level attributes.